Model equality in the vSphere bindings breaks as soon as a payload carries extension members. Two objects deserialized separately from identical JSON never compare equal, and they hash differently, because the extra properties are compared by object reference. Equality and hashing should take the contents of the extra properties into account, so that value-equal models compare equal and can be used as dictionary or set keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so this is a reference check. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based. The comments even say so: two deserialized copies with extension members do not compare equal. The Type/Provider/Health model and its siblings all share this pattern. In one of them the clause is `x == y || x == y`, which is redundant. The cause is the ExpandoObject: it has no structural equality. I could write a recursive dictionary comparison over the expando. But the backing `_jsonExtensionData` is already JSON, and `JToken.DeepEquals` plus `JToken.EqualityComparer.GetHashCode` give me value equality and a matching hash at no extra cost. That keeps Equals and GetHashCode consistent, and the outdated comments about reference semantics must come out.

I'll apply this the same way in every model. The null guard in GetHashCode still checks AdditionalProperties while the hash itself uses `_jsonExtensionData`. That is probably fine if the two are kept in step, but I should check how `_jsonExtensionData` is populated when it is null, and whether DeepEquals handles null on both sides. Tests should pin three things. Two instances deserialized from the same JSON with extra members are equal and have equal hashes. Differing extra values make them unequal. Instances without extra members still compare equal.